The test arena can drive a battle only on the classic rings. The test suite now needs battles against the AI on the other target families, meaning people, animals, fruit and bingo, each played from the battle select card to the end of the match. Today there are three gaps. The online setup always unlocks exactly two stages. It never gives enough gold for the higher stage cards. Every face an arrow crosses is treated as a surface it sticks into, but a fruit is a trigger the arrow passes through. The arena also needs a way to play a battle out and report the points each arrow scored.

Right now `Arena.Online` saves 60 battle trophies and sets the unlock status list to two entries of 2. That opens only the first two stages. The gold value is left wherever `Boot.Prepare` and the server put it. That is fine for the classic match, but the people, animal and fruit targets sit on later stage cards, and some of those cards probably cost gold to enter. So I am making the stage count a parameter with a default of 2, which keeps existing callers unchanged. The list is built as that many entries of 2. I am also adding a `gold` parameter that only raises `GameDataManager.gold` after `Boot.Online()` and never lowers it. Applying it after going online matters, because the server's reply probably sets the gold, and a value written earlier would be overwritten.

Contacts are delivered in the arrow-flight loop. For each loose arrow, it looks across every `BridleManager` under `targetsControl` for the nearest face whose z-plane the arrow crossed this step, with the crossing point inside its rings. It then places the arrow at that point and sends a collision. On a fruit table that is wrong. A fruit is a trigger, and the arrow goes through it. The person holding the fruit also carries a face, and that face must not be hit. When `targetsControl.family` is fruit, I skip any face without a `FruitTargtet` component. For a hit, I fire `EngineHost.Trigger` with the arrow's collider and leave the arrow flying, rather than moving it, removing it from tracking and colliding. One risk is that the same fruit could be triggered twice. The z-crossing test, `from.z < z && to.z >= z`, holds on only one step, so each plane should be crossed once. I still plan to check that the fruit scripts tolerate the trigger as delivered.

I am not adding a separate fruit path elsewhere. Branching inside the existing crossing search keeps the nearest-face logic and the ring test shared across families. Bingo and animals keep the stick-and-collide behaviour, which I believe is how their targets work in the engine, although bingo is worth confirming.

For the tests, `PlayBattle` runs `Play` until `gameOver`, with a 600-second cap and an assertion message if the battle does not end. It watches `selfScore` and `otherScore` every frame and records each increase as one scoring arrow. This assumes two increases on the same side never land in a single frame, which seems likely since arrows are shot in turns.

The tests should pin down several things for each family. The family and the AI strategy of the chosen stage must be right. Every recorded point value must be legal for that family: for people, 1 to 12 but never 11, and for animals, the low score or one part's maximum. The round count and the result must match each family's ending rule. No exceptions should be logged.